When the player picks an approach (empathy or leadership) in the event prevention panel, or just closes the panel, the detected rebellious event in that province is not properly cleared. Its notice can linger, or the wrong entry gets dropped. Also, once a prevention succeeds, the province still counts the event as happening. Both should be cleared so the map and news stay consistent.

Right now `ClosePanel`, `Approach00` and `Approach01` all call `RemoveDetectedEvent(this.rebEvID)`. The panel knows both `this.province` and `this.rebEvID`. The detected-event bookkeeping probably tracks one pending detection per province, so clearing it by event ID misses the entry, or hits another province's entry with the same ID. I'm passing `this.province` at all three call sites. `RemoveDetectedEvent` in `GameDataManager` needs to accept and look up by province, which I still need to confirm and adjust there. Each approach calls `RemoveDetectedEvent` and then `ClosePanel`, which calls it again. The second call has to be a harmless no-op when the entry is already gone.

Separately, in the prevention-resolution paths of `TacticalMapManager`, the event gets marked `isOver` and is dropped from `rebelliousEvents`. Its `eventID` is never taken out of the province's `eventsHappening`. I'll remove it there in both branches, before the `rebelliousEvents.Remove`, because it reads the event through that dictionary. A test should check three things. Choosing an approach or closing the panel clears only that province's detection. Other provinces keep theirs. After a successful prevention, the event's ID is gone from `eventsHappening`.